The distributed-switch cmdlets for host membership and physical uplinks have no test coverage in the ViServerJobs suite. Add-VDSwitchPhysicalNetworkAdapter, Remove-VDSwitchPhysicalNetworkAdapter, Remove-VDSwitchVMHost and Get-VDSwitch -VMHost should be checked end to end against the simulated inventory. That includes their error paths: a NIC already used by a standard switch, a NIC not attached to any distributed switch, and a host that is not a member. Separately, the confirmation message for Remove-VDSwitchVMHost should name the distributed switch as well as the hosts. Without it, the prompt does not say which switch the hosts are being removed from.

Today the ViServerJobs tests for distributed switches stop at things like private VLANs. Nothing checks what happens to a host's proxy switch when a physical NIC is added as an uplink or removed again, or what happens when a host leaves the switch. I want one test, run inside the existing Jobs harness, that walks the full lifecycle on HostSystem-ha-host against the `$sw` switch. First it adds vmnic3 and reads the host's ExtensionData.Config.Network.ProxySwitch Pnic list, which should be exactly "key-vim.host.PhysicalNic-vmnic3". Then it removes vmnic3 through the pipeline and expects the list to be empty.

The test should also pin down the error paths through the Error helper, matching on message fragments rather than full strings. Adding vmnic2 should fail with "in use by a standard switch". Removing vmnic3 a second time should fail with "is not added to a distributed switch". For membership, Get-VDSwitch -VMHost should return DSwitch-Lab before Remove-VDSwitchVMHost and nothing after it. HostSystem-host-2 must still report DSwitch-Lab, so removing one host must not detach the others. A second removal should fail with "is not a member". These messages probably come from the simulated service layer, so I need to confirm that the wording there matches before relying on these fragments.

Looking at the Remove-VDSwitchVMHost cmdlet, the action message passed to ShouldProcess is formatted with only the joined host names. I will pass dvs.Name as a second argument. The resource string Vds_RemoveVDSwitchVMHost_DoWork_ActionMessage then needs a matching {1} placeholder, so that file has to change too, or the extra argument is silently ignored. The ShouldProcess target stays dvs.Name, and the -WhatIf path still creates no task.